The code that builds the month labels in the monthly attendance balance still casts `Rok` and `Mesic` to int before passing them to the DateTime constructor. These casts are now redundant noise, and the same leftovers appear elsewhere in the codebase. Remove them so the label code reads plainly, without changing which months are shown.

In the attendance balance, `cas` is the label of the month after `zamestnanecMesic` (the month the current carry-over moves into), and `cil` is the label of `zamestnanecMesicPredchozi`'s month. Both are built with `new DateTime(year, month, 1)` and formatted as "MMMM yyyy", and both stay null when their record is null. The `(int)` casts on `Rok` and `Mesic` probably date from when those properties were not plain ints. Elsewhere `AktualniUzaverkaMezd.Mesic`/`Rok` and `minDatum` are being used without casts too, so dropping them here fits a consistent cleanup rather than being a one-off.

I only drop the casts. The null checks, the `AddMonths(1)` on `cas`, and the format string stay as they are. This relies on `Rok` and `Mesic` now compiling directly as int arguments, so the build confirms the type. A test should pin down the labels for a December record, where `cas` rolls into January of the next year, and check that both labels are null when the records are missing.